The Implies connection wrapper in the CyPhyML classes namespace does not line up with its interface. Its explicit implementations of SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet name their return types as nested types of the interface. Those types do not live there: the helper classes are nested in the Implies class itself. The wrapper should satisfy the Implies interface with the right return types, the way the other generated connection wrappers (SetAnchor, KinematicJointDefinition and so on) already do. Without that, the wrapper library cannot be relied on to build or to give typed access to Implies ends.

Today the Implies class in DRAVIRIO.GME.Dsml.CyPhyML.Classes declares a group of helper classes with "new public class": SrcEndsClass, DstEndsClass, ReferencedByClass, MembersOfSetClass, and, going by the getters that construct them, SrcConnectionsClass, DstConnectionsClass and AttributesClass as well. Each one only wraps the MGA.IMgaObject Impl. The class then implements the members of Interfaces.Implies explicitly and returns a fresh instance of these helpers each time. The problem is the declared return type. Every one of these explicit members says it returns DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.Implies.XxxClass, but those classes are nested inside Classes.Implies, not inside the interface. The getter bodies use the unqualified names, which resolve to the nested classes of Classes.Implies. So the signature and the body disagree.

For an explicit interface implementation, the return type has to match the interface member exactly. The interface probably declares these members with the class-side types, as the other wrappers suggest. SetAnchor and KinematicTranslationalLimitReference both write the signature as, for example, Classes.SetAnchor.SrcConnectionsClass Interfaces.SetAnchor.SrcConnections. Implies is the odd one out, so it either fails to compile or fails to implement its interface. I will confirm this by looking at the Interfaces.Implies declaration before I edit.

The fix I intend is to change the return type of all seven explicit members to DRAVIRIO.GME.Dsml.CyPhyML.Classes.Implies.XxxClass. The interface-qualified member names stay as they are, and so do the getter bodies. I considered dropping the qualification and writing the bare nested name. That would bind to the derived nested class too. But the base DRAVIRIO.GME.Common.Classes.Connection evidently has same-named nested classes, since the "new" modifier hides them. A fully qualified name leaves no doubt about which one is meant. It also matches the form used in the other wrappers. Moving the helper types into the interface would reverse the layering the rest of the library uses, so I won't do that.

Correctness here matters beyond the signatures. The DstEnd override goes through ((Interfaces.Implies)this).DstEnds and reads ImpliesEnd, NullOptionRef, PropertyConstraintRef, DesignEntityRef, And_Or, And_operator, Not_operator and Or_operator, then takes the first non-null value. Those properties live on the class-side DstEndsClass, so that lookup only works if the interface member hands back that type. SrcEnd probably follows the same pattern through SrcEnds. The empty AllSrcConnections and AllDstConnections arrays and the empty type maps passed to CastReferencedBy and CastMembersOfSet are separate from this and stay as they are.

Other generated classes may carry the same mistake. I will search the namespace for explicit members whose return types are qualified with Interfaces.<Kind>.<Something>Class and fix each in the same way. The new wrapper files added alongside this work already use the class-qualified form, so they can serve as the reference. I also need to check that Interfaces.Implies really declares these seven members with the Classes.Implies types. If it uses some other type, the interface file has to change in step.

For tests, the first check is that the project builds and that Classes.Implies can be assigned to Interfaces.Implies. After that, a test should take an Implies connection in a model, cast it to the interface, and confirm that SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet each return a non-null wrapper of the Classes.Implies nested type. It should also confirm that DstEnd returns the expected typed end for at least one destination kind, such as an ImpliesEnd, and returns null when no end matches.